The Waitting component's public flag is named Isbool, which says nothing about what it does. Anyone reading or setting it from WaittingUI must dig into Update to learn that it arms a delayed hide. It needs a name that states its purpose.

Right now Waitting has a public bool Isbool that Start clears. While it is true, Update adds Time.deltaTime to _time. Once the wait threshold is met, Update resets _time, calls _wattingUi.Hide(), and clears the flag. WaittingUI hands itself over through _wattingUi and sets the flag to true. Its Refresh sets the flag back to false. So the flag really means "a hide is pending", and the name Isbool hides that. I'm renaming it to HidePending and leaving the logic and threshold alone. The field keeps being a public bool instead of becoming a method, because WaittingUI writes it directly and I want this to stay a pure rename.

Every reference has to follow the rename. That covers Start, Update and the reset after Hide inside Waitting. It also covers the two writes and the summary comment in WaittingUI. Since the field is public and serialized, any scene or prefab values stored under Isbool probably get dropped. Start clears the flag on load anyway, so that loss is harmless. Any remaining references elsewhere in the project still need a search. A test should confirm two things. Setting HidePending makes the page hide after the half-second wait, and Refresh cancels that pending hide.